The page-bar setup in the ExchInput query page names its local variable "ogjPageBar", which is a typo that makes the code harder to read and search. The same block also spells out redundant generic type arguments when reading pageIndex and selectedIndex from the query string. The block should read cleanly, and paging behaviour must stay exactly the same.

Right now the setup builds a PageBar in a local called ogjPageBar. It sets PageSize from PageSetting.PageSize. It reads pageIndex and selectedIndex through QueryString.GetValue<string, string>(..., true).GetInt(). It forces ItemsCount to 0 so that ReLoad can fill in the real count after the query, and then it assigns the bar to base.PageBar. The variable name is a misspelling of the usual "obj" prefix. I want to rename it to objPageBar. The local appears only inside this block, so every use here has to change together and nothing outside it is affected.

For the two query-string reads I plan to drop the explicit type arguments and let the compiler infer them from the key argument. Before I do that I still need to confirm that the GetValue overload it infers returns the same string type that GetInt() was called on before. If it resolves to a different overload, behaviour changes. ItemsCount stays at 0 and its comments stay as they are. A quick check is enough here: pageIndex and selectedIndex from the query string should still reach the pager as the same integers, including when either value is missing.